In the Excel export with the 번호, 라인명, 위치 and 메모 columns, the yellow header highlight does not match the header cells. The 메모 header is written into column D, but the fill range runs A1:E1, so an empty fifth cell is coloured too. The highlight should cover exactly the four header columns, A through D.

The column list has four options. The last one, 메모, carries Cell="E". The fill range is built by concatenating the first option's Cell letter with 1, a colon, and the last option's Cell letter with 1, which gives "A1:E1". The header loop, though, places text by list index i through rowCollection[0][i], and the comment says so. Index 3 is column D, so the memo header lands in D and E is painted yellow with nothing in it. The root cause is that the Cell letters have drifted from the positions the loop actually writes to.

I could rebuild the range from the column count or drop the Cell property entirely. The smaller fix that keeps the existing range logic is to make the last letter truthful: change "E" to "D" so the range becomes "A1:D1". The non-operation export has the same mismatch and gets the same correction there ("C" for its third column). I also need to update the comment that gives the example range. I will trim the loop comment as well, since it describes a D-versus-E mismatch that no longer exists. Widths and alignments come from the same options by index, so they are unaffected. A test, if one is feasible, should check that the filled range equals the span of the written header cells.